In the lane diagram drawing code, the cell info time fields are read through opaque names, struct24_0 and struct24_1. These should be readable start and end times, so the fade colouring and the distance-away calculation are easy to follow and to check.

Right now the Fade style colour takes CurrentTime minus cellInfo.struct24_1. It turns that difference into a green step of ten per second, capped at 255, so the colour moves from yellow toward red. The arrival distance code reads cellInfo.struct24_0 as DTarr, subtracts it from xCurrentTime and multiplies the seconds by the source speed in mps. From that use, struct24_0 is the time the cell starts and struct24_1 is the time it ends. The names hide this, so a reader has to work it out from each caller before they can tell whether the arithmetic is right.

I'm renaming the fields on the cell info type to StartTime and EndTime. I'm not adding wrapper properties, because aliases would leave two names for one value. The rename belongs in the type declaration, and every other reader or writer of those fields in the project probably needs the same edit. No behaviour changes. A test should pin the fade colour at a known duration, for example 12 s giving (255,135,0), and the distance for a given start time and speed.